Several CSV table classes, the tip table among them, expose lookups nobody uses: a public view of the whole row dictionary and a get-by-id method. This dead surface makes each table's real API unclear. Only the accessors the game actually calls should remain.

Today LJCSVTip keeps its rows in m_hashData, keyed by the "id" column. It exposes that dictionary directly through hashData. It also has GetData(int), which returns a default S_Data (id 0) for an unknown id. Next to these sits the index-based getter that walks the dictionary and also falls back to new S_Data(). As far as I can tell, tips are only reached by position, so the id lookup and the raw dictionary probably have no callers. I still need a project-wide search to be sure. The same pattern shows up in the shop, talk, alert, tutorial, daily mission, fortune cookie, pet and spawn-item tables, so I'm trimming them together.

I'm deleting these members rather than marking them obsolete. Nothing outside the tables should need them, and the compiler will catch any caller I missed. The index getter and its default-row fallback stay as they are. Tables that the intro test reads through hashData or GetData, such as character, item, ground, wall, obstacle and map, keep those accessors. The build itself is the main check, and that test should still pass.